The chart hover test is too loose. After hovering over the fifth Kp point, it only checks that some child panel of the inner chart control is visible. A stray panel somewhere else would let it pass. The test should confirm that the tooltip panel actually appears near the hovered point.

The test moves the mouse to the pixel position of point 4 of the "Kp" series. It computes that position from AxisX and AxisY ValueToPixelPosition. It then asserts only that the inner control holds a visible Panel. That proves a panel is showing but says nothing about where it is. A panel left visible from setup, or a tip drawn in the wrong corner, would still pass. What the hover should really guarantee is that the tip sits next to the point under the cursor.

I will tighten the existing Assert.Contains predicate rather than pick out a specific panel by name, because the control may create several panels. The tip is probably offset from the cursor, so requiring exact containment would be brittle. Instead I inflate the panel's Bounds by 25 pixels on each side and require that rectangle to contain the hover point, cast to int. This keeps the test tolerant of a small offset while pinning placement. The click assertions that follow stay as they are.